On 邮编区号查询, 电话区号查询 and 公交线路查询, a 筛选 that joins two conditions with 或者 lets rows through that the page should never list. Area and phone code lookups under the toolbar's 中国 start showing continent rows such as 亚洲. The bus route list for one city picks up another city's lines. The page's own scope, meaning the chosen country or city, must still hold whatever logic the user picks in the filter dialog. These pages also need tests for this so it cannot quietly break again.

These pages open the shared dialog at CommonUtility/xuUtility/filter.htm from the toolbar's 筛选 button. The user adds (logic, field, operator, value) rows and presses 确定. The main page is then reloaded with the filter applied: AreaCode_main.aspx or PhoneCode_main.aspx with Event=Filter, or buslinequery_main.aspx with the selected city. Each page also has a fixed restriction of its own. For the code lookups that is the toolbar's country, 中国. For bus routes it is the city passed as cityselected.

The likely cause is that the user's conditions are joined onto the page's fixed restriction without parentheses. The result reads as "scope AND a OR b", and the 或者 branch escapes the scope. An AND-only filter hides this, which is probably why it has gone unnoticed. Sibling suites guard against the same pattern: daily plans listed twice, applications repeated across 类别, leaves not yet approved showing up, and other users' duty days appearing. So the fix is to group the user's filter as one unit before it is combined with the page scope. I should not strip out 或者 or special-case the field. Grouping keeps every logic combination the dialog allows working, and each page keeps its own scope clause as it is. Where a page builds its query in its own code-behind, I still need to check each one rather than assume they share one builder.

For the tests I want a FilterBy helper in this suite. It loads the dialog frame, fills ddlLogic only when a logic is given (the first row has none), sets ddlField, ddlOperator and txtFilterValue, and presses btnAdd for each row and btnOK at the end. It then asserts the dialog returned. Other suites get an identical copy, plus a small Count helper for spotting duplicated rows. I keep Count here too so the suites stay alike, even though these tests only need Contains and DoesNotContain.

The code-lookup test is a Theory over AreaCode and PhoneCode, which share the 协同办公_邮编区号 table. I insert one row under 江苏 and one under 亚洲, each with a unique 地区名称. I first check that the toolbar's btnFilter really opens filter.htm, so the test fails clearly if the wiring changes. Then I filter 地区名称 = k1 或者 地区名称 = k2. The 江苏 row must appear and the continent row must not. The unique keys keep other data from hiding or faking the result.

The bus test inserts two lines in two different cities. It filters 线路 = l1 或者 线路 = l2 and loads buslinequery_main.aspx with cityselected set to the first city. That city's line must be listed and the other city's line must stay out. The city is URL-escaped because it comes from the Key helper and may hold non-ASCII text.